Document panel tree items give no way to hide or show an item, and this needs to work in both the C# plugin tree and the multiboard assembly tree. Also, selecting a range whose start and end are the same node should return just that node, not a larger run of nodes.

The range walker goes through child nodes and compares each one with item1 and item2. When it finds one, it yields it and stops only if matchRange is already set. Otherwise, probably, it starts the range and keeps walking until the other end turns up. When item1 and item2 are the same node, that node matches only once, so the walk probably never ends on it and runs on past it. Checking item1 == item2 in the same condition makes that single match yield the node and break right away. That is smaller than adding a separate early check before the loop, and it keeps the single traversal. A test should check that equal endpoints give exactly one node and that ordered and reversed ranges give the same results as before.

For hiding and showing, the tree item constructor creates MouseRightButtonDownCommand as a RelayCommand<object>. I build HideItemCommand and ShowItemCommand the same way, each with its execute and can-execute pair. The same wiring goes into the multiboard assembly tree item so both trees behave alike. I still need to check that the command properties and their Execute/Can methods exist on both view models and that the context menus bind to them.